Several test classes each save, set and restore LuaConfig.LuaBundleMode themselves. The asset tests also clear AssetsLoader's private static record of in-flight loads on their own. The base test setup already forces editor-style Lua loading. It does not clear the loader's record, though, so a load that Host.Reset cuts off midway in one test class can leak into the next. The asset tests should rely on the shared setup for both concerns rather than repeating them, so every test class starts from the same clean state.

Right now AssetTests saves LuaBundleMode in a field, restores it in Dispose, and sets it to false again inside its bundle-writing helper before adding the ResourcesMgr. The GameTest constructor already sets LuaBundleMode to false, so that assignment and the save and restore add nothing. AssetTests also has a static ClearLoads helper. It reflects into AssetsLoader's private static _onLoadAssetsDict and clears it in both the constructor and Dispose. Its comment says why: Host.Reset stops loads midway, "here or in another class", and the record of those loads stays behind. That is not a concern of AssetTests alone. UiTests, for example, has to wait in its Dispose for bag, sd_click and fx to stop loading.

I am moving that clearing into the GameTest constructor, next to the LuaBundleMode = false line, so every derived test starts with an empty record. Once that is there, ClearLoads in AssetTests is redundant and goes. So do the LuaBundleMode field, the restore in Dispose, and the reset in the helper. The same kind of per-class bundle-mode code comes out of SceneTests, LuaApiTests, PaymentTests and UiTests. PaymentTests restores it to true on Dispose today, which would be wrong for any test that runs after it, assuming nothing outside these tests needs bundle mode on.

Clearing only at construction is enough. Each test builds a fresh instance, so a leftover record from the previous test is wiped before anything reads it. The reflection has to use the fully qualified System.Collections.IDictionary, or GameTest needs the right using. AssetTests may no longer need its System.Collections and System.Reflection usings, which is worth a look. The asset tests for a missing or partly loaded bundle should still pass no matter which test class ran before them.